When a user without view permission opens this form, it should just show the "no access" message and close. Right now opening it can fail with an error. Separately, the computed time value is badly wrong because 86400 gets glued onto the date text instead of added.

When EAccess is EnAccess.A4_NoEnter, the code shows the message on a background task and then calls BeginInvoke to Close the form. This probably runs during construction, before the window handle exists, and BeginInvoke needs a handle, so it can throw instead of closing. The least intrusive fix is to hook the Load event and call BeginInvoke from there. By then the handle exists, and posting the close lets loading finish first. Closing right away in the constructor, or throwing, would not give that clean exit. A test should confirm that a user without access sees the message and the form closes with no exception.

The date string is built from wYear plus the zero-padded wMonth and wDay. Then 86400 is concatenated onto that string before Convert.ToDecimal, so the digits "86400" end up on the end of the number. I'll convert the padded date on its own and add 86400 as a number, so tkDayChnage is the date value plus 86400. The later addition into M stays as it is. A test should check M for a known date and time, for example 13:45.